On Mono, applying colour settings to a grid wipes the application's appSettings. Each time the settings are read, the exe configuration file is saved even when nothing was added, and Mono writes that unchanged section out empty. Existing keys must survive repeated Apply calls.

Every Apply call on a grid ends up in this routine. It opens the exe configuration with OpenExeConfiguration and adds any colour keys that are missing from AppSettings. It then calls moConfig.Save() every time, before it re-reads AllKeys. On Mono, saving an appSettings section that has not been modified writes it back as empty, so the first call where no keys are missing drops every key the file holds. That includes the colour keys this routine has just been relying on. My fix is to save only when keys were actually added. The variable n already holds the key count taken before the loop, so comparing colorKey.AllKeys.Length with n tells me whether anything changed. I prefer that to tracking a separate flag inside the loop.

The re-read of n and ArrAllKeys after the save stays as it is. Nothing else changes. If the file cannot be written, Save still throws, but now only when keys are missing, so the header comment needs rewording to say so. A test should save known colours, read them back, run Apply several times, and confirm that the configuration file still holds every key afterwards. Because that test touches the host's configuration file, it should run serially and restore the file when it finishes.